The lobby's hidden-feature path, which opens the Facebook page when a coupon is active, reads its URLs through a different settings accessor than the rest of the game. Other misc settings are moving to one shared settings record. This path should read the Facebook URLs from that same record so the lookup stays consistent.

In LobbyUIControl, when MainManager.Instance.couponActive is true, the code takes facebookURL from GameDB.Instance.GetClientConstantParamData(). When GameDB.lang equals GameDB.LangJA it switches to facebookURLJA. It then passes the result to Application.OpenURL. Across the project, scattered accessors are being folded into the single GetOtherData() record: GetGameSpeedData, GetMyGameDB, GetConst, GetServerInfo, GetGameConfig and others. So this call site should move to that record too. I could keep the old accessor as an alias, but it is cleaner to point every caller at one source.

The logic itself stays the same. The URL is chosen only when the coupon is active, and Japanese still overrides the default. I need to check that the data behind GetOtherData() actually includes both facebookURL and facebookURLJA and that they load with the same values as before. Any other callers of GetClientConstantParamData probably need the same update. A test should check that a non-Japanese language opens facebookURL and Japanese opens facebookURLJA, with both read from GetOtherData().